The component tests for the hierarchical data object (HDO) have plain inline remarks written with C#'s triple-slash XML documentation marker, for example "///creation of IHierarchicalDataObject object" and "/// Check whether attribute still present". These sit inside method bodies, not above declarations, so they are not documentation. They can trip compiler or analyzer warnings about misplaced XML comments and they make the style inconsistent. They should become ordinary line comments, with the same wording and a space after the marker, in this test and its sibling tests. Test behaviour must stay exactly the same.

The test walks an IHierarchicalDataObject through its lifecycle. It creates the object and checks that calls fail before initialisation. It calls Init on it through IPkgDataObject with dOType and dictionary, and loads mandatory attributes through LoadMandatoryAttributes. It then tries to remove a mandatory attribute and checks that a valid FailException is raised and that the attribute is still present. Finally it creates a non-mandatory IDataAttribute, initialises it with tagN, adds it through IDataObjectModify, fetches it back, removes it, and checks that it is gone. Each step has a short remark above it, and every one of those remarks starts with "///".

In C#, "///" is the XML documentation comment marker. Tools expect it directly above a type or member declaration. Inside a method body it documents nothing. It is still a valid comment, so the code compiles, but analyzers and the compiler's documentation checks can flag it as a misplaced XML comment. That adds warning noise and suggests the remarks are meant as API documentation. The spacing is also uneven: some read "///creation" and others "/// Check". Nothing here is a functional bug. The cost is noise in builds and reviews.

The fix is to turn each of these into a normal "//" comment with one space after the marker and the wording left as it is. I considered deleting the remarks, since many just repeat the TestLog.LogInfo line that follows. They still mark out the test's phases inside long try/catch blocks, so I keep them. I also considered suppressing the warning with a pragma or an editorconfig setting. That would leave the misleading marker in place and could hide real misplaced doc comments elsewhere, so I'm not doing it.

Edge cases are small. I must only touch comments that start a line inside method bodies. Any real XML documentation on the test class or its methods should stay, so I'll check each occurrence before changing it and not do a blind replace. Comment text must not change: remarks such as "get attribute corresponding to nonMandAttr(Non-Mandatory attribute)" keep their odd spacing, so the edit stays purely mechanical. Where two "///" lines appear in a row, both become "//".

The same pattern exists in the sibling test that creates newAttribute and sets DICOMRepresentation and DORLELIORepresentation. It should get the same edit so the component tests stay consistent. Other test files in this namespace probably have the same habit and are worth a quick search, but I'll only touch those that actually contain in-body "///" remarks.

No new test is needed, because behaviour does not change. The checks are that the project still builds, that any misplaced-XML-comment warnings for these files are gone, and that the HDO tests pass exactly as before. In particular, the FailException checks before Init and on mandatory-attribute removal, and the presence checks through bHasAttribute and bHasAttributeN, should give the same results.